Manual download sometimes leaves the attendance service stopped. The service is stopped before the download, but if the download or the handling of its result throws, the restart never happens and the user gets no message at all; the error only goes to the trace log. Also, an employee with no company ends up with the literal text "NULL" as their company id. And the hardware grid can throw when its selection clears and no row is selected. I want the service restarted after every manual download, errors shown to the user, NULL company ids kept as real nulls, and an empty selection handled without error.

In the manual download path the code checks whether the service is running and stops it. Then it reads the selected hardware row into locals and fills `hashdownload`. It calls `myclass.download`, then branches on whether `result` is empty. Only after all of that does it reach the `wasServiceRunning` block that calls `ServiceStatus.StartService(serviceName, 10000)`. Any exception on the way skips the restart. That covers a bad cell conversion, a failure inside `download`, a `result` with no comma so that `arr[1]` is out of range, an empty `dthardware.Select` so that `hardware[0]` fails, or `BindGrid` throwing. The exception probably reaches the outer `catch (Exception ex)`, which only calls `TestWorking`. The service stays down and the user sees nothing.

The fix I want is to wrap everything from reading the row through the "Test7" trace in a try, and move the restart block into its finally. I prefer this to adding catches around each risky line. The code can fail in many places and I don't want to list them all. I also don't want to swallow the exception, because the outer handler should still see it. I keep the existing inner try/catch around `StartService` with its empty catch. The comment says a restart failure must not replace the download's message, and inside a finally that matters more: an exception thrown from the finally would replace the original one.

With the restart guaranteed, I make the outer catch useful. It sets `lblstatus.Text` to `ex.Message` and shows a `RadMessageBox` with `AppDetails.MessageBoxTitle`, the same style the success and failure branches use. The finally runs before control reaches that catch, so the service is already restarted when the user reads the error. The "Service " trace after the try/finally will not run on the exception path. That only affects the log.

The employee data goes through a `~`-delimited text form. A null column is written as the text NULL so that every line keeps seven fields. On the way back, `company_fid` is assigned straight into `dr["company_fid"]`, so a null company becomes the string "NULL". If the column is typed numerically this probably throws. If it is a string, downstream code sees a bogus company id. I map "NULL" to `DBNull.Value` at that assignment only and extend the comment on the writer so both halves stay in step. The other fields written the same way may deserve the same treatment, but that needs a separate look at how they are used.

The selection-changed handler reads `grdhardware.SelectedRows[0].Cells["type"]` without checking. When the grid rebinds, for example through `BindGrid` after a download, or when the selection is cleared, there may be no selected row and the index throws. I guard on `SelectedRows.Count > 0` and fall back to an empty string. The existing comparison against "MS Access" and "MS SQL" then fails, and the code presumably takes its hide path. That path still needs a check that it hides `btnMsAcessDownload` rather than leaving it as it was.

Tests should pin down several things. When `download` throws, or `result` lacks a comma, `StartService` is still called if `wasServiceRunning` was true, and the user sees the exception message in both the label and a message box. A failing `StartService` must not mask the download error. An employee row with a null company id arrives in `dtEmployee` as `DBNull`, not as "NULL". Clearing the grid selection or rebinding with no row selected must not throw.